Every analyser-backed test class starts the program its own way. Each constructor repeats the Program.Main start: the working folder, the virtual devices, the default config and the analyser address in PPLDevices. Several classes also keep their own copy of "run a task on a worker thread and wait". These copies have drifted apart. The runner in RemoteTests, which ReportTests borrows, never checks that the task finished. AnalyserTests also carries scenarios that overlap other classes. I want one common start and one common way to run a task, with the same checks everywhere, and AnalyserTests trimmed to scanning and initialisation.

Each constructor in AnalyserTests, RemoteTests and MeasureTests does the same things. It sets Environment.CurrentDirectory to the base directory, calls VDeviceController.LoadVDeviceCfg and TestConfig.Defaults, then runs TestConfig.Load with a lambda that adds one Device element to PPLDevices. DeviceTests does the first three steps in its constructor and has a separate Load(params Analyser[]) for the multi-analyser case. ReportTests does the first two steps, then calls Defaults. Task running is just as scattered. AnalyserTests has a Run that fills reports, states and commands lists and asserts the last state is Finished. DeviceTests has a close copy. RemoteTests has a bare static Run that only starts a thread and joins it for up to 60000 ms. That bare Run never registers an event handler and never checks TaskState.Finished, and ReportTests reaches across and calls it as RemoteTests.Run.

I plan to collect this into one internal static helper next to the assembly-level CollectionBehavior attribute. It gets a Start taking params Analyser[], which adds every address to PPLDevices in one Select, so it covers zero, one and two analysers. It also gets a Run that registers the task events, keeps the last report, forwards reports and commands to optional handlers on the task's thread, joins the worker, asserts Finished and returns that last report. Returning the report instead of filling instance lists keeps the helper stateless. A caller that wants history passes a handler. DeviceTests keeps its own Run as a thin wrapper that fills its reports and commands lists. The Initialize test in AnalyserTests collects commands into a local list. I prefer this to making RemoteTests.Run the shared one, because that version is the weakest and lives in an unrelated test class.

Some behaviour shifts follow from this. RemoteTests and ReportTests now fail if a scan or initialise does not reach Finished, where before they carried on silently. That is the point, but it may surface real failures. If a task never reports at all, the last report stays null and the assertion fails with a null reference rather than a clean message. That is acceptable for a test. DeviceTests and ReportTests now call TestConfig.Load with an empty PPLDevices addition where before they only called Defaults. I expect loading the shipped config with nothing added to be harmless, but it deserves a check. In DeviceTests, calling Start(first, second) inside a test reruns Defaults and the device load after the constructor's Start. That should just reset state again.

ReportTests needs a closer look. It used to set the working directory before deleting its output dir. Now the deletion happens first and Start sets the directory afterwards. If dir is relative, the deletion must still resolve against the base directory. Probably the previous test class already left the process there, but I should verify it.

For AnalyserTests I am narrowing the class to what its name covers. The constructor becomes Start(analyser). Scan_Drops_An_Address_That_Does_Not_Answer reads Result straight from the returned report. Initialize_Reads_The_Identity_And_Settings_Of_The_Analyser inlines the scan-and-bind steps and asserts both the "Initialize complete." message and the device identity string. I am dropping the scan-finds test, the frequency sweep test and the remote order test from this class, along with their now-unused usings. The sweep and remote paths probably have coverage in MeasureTests and RemoteTests, but I should confirm that before removing them.

The tests that pin this down are the existing ones still passing through the shared runner. Scan_Drops should still give an empty Result and leave the silent address out of DevicePool.COMs. Initialize should still see every command succeed and read IM-1822 PPL00000001 6.26 DCS1800 True. RemoteTests and ReportTests should now also assert Finished on their scan and initialise.